Cloning a score board row header toolbar button cell currently puts the very same context menu item objects into the clone. A ToolStripItem can belong to only one owner, so showing the clone's menu can probably strip items from the original's menu, or the reverse. Each cloned cell should have its own independent menu entries that look and act like the originals.

Right now Clone copies the Click subscribers and then calls AddRange(ContextMenuItems) on the clone's collection, so both cells hold the same ToolStripItem instances. A ToolStripItem has a single owner. Whichever cell's menu last takes the items probably pulls them away from the other, and the original cell's menu comes up short or empty. Copying the subscribers is fine; sharing the items is the problem. I keep the Click assignment as it is and copy each menu item.

For each item, a ToolStripSeparator becomes a fresh separator. Anything else becomes a new ToolStripMenuItem with the same Text, Image, Name, Tag and Enabled, plus a click handler that calls PerformClick on the original. That way the original's handlers fire without my having to copy event invocation lists, which ToolStripItem does not expose.

There are limits I accept. Non-menu items such as a combo box turn into plain menu items. DropDownItems, Checked and shortcut keys are not carried over. Enabled is a snapshot taken at clone time, and PerformClick probably still honours the original's own state. The XML summary needs to say copies are made.

A test should clone a cell with a separator and a normal item. It should check that the original's item count and instances are unchanged, that the clone's items are distinct objects with matching Text, Tag and Enabled, and that clicking a copy runs the original's handler.